Several test fixtures each carry their own private copy of the same helpers: buying equipment at the dealership, driving a chosen vehicle, and nudging a vehicle or implement by an offset. The copies have already drifted in small ways. They differ in frame waits, in what they return, and in whether options can be passed. One shared version should serve every test, so that changes to dealership handling happen in one place.

This test class defines a private `Buy<T>` that moves the player to the dealership and taps open, select, any option taps, purchase and close, then waits two frames. It returns the last vehicle or implement depending on whether the path starts with "Vehicles". The same class has `Drive` and `Move`. Other fixtures repeat near-identical code. One `Buy` variant has no options and always returns the last implement, and another returns a plain `ImplementController` and waits five frames. The shared test base already holds `Run`, so I am moving `Buy<T>`, `Drive` and `Move` there as protected members. I am taking this file's version because it is the most general one. The `B + ...` prefix becomes the literal "tap InterfaceController." string, since the base probably lacks `B`. The local copies get deleted here and in the sibling fixtures. The caller that cast `Buy(path)` to `TrailerController` now uses `Buy<TrailerController>`.

The `Place` helper in one fixture moves in three dimensions, unlike `Move`, so it stays where it is. One risk is that the old five-frame `Buy` becomes the shared two-frame one. That trailer test follows with a 50-frame wait, but it still needs a run to confirm it passes. The existing fixtures, run unchanged in behaviour, are the real check.